Several local variable names in the game scene controller say something other than what the variables hold. That makes the border-building and path-splitting code harder to follow than it needs to be. In the diagonal-neighbour check, the flag is named as if it judged the whole game situation. In the up/down check, the flag's name claims something about the left and right neighbours that the expression never tests. The collection of seed points from both sides of the path is named as if it held only left points. I want names that describe exactly what each value is. Behaviour must stay the same.

In the border placement switch, case 4 computes a boolean by and-ing the four diagonal "is enemy land" flags (left-down, left-up, right-up, right-down). It then places barbed wire and border posts only when that boolean is false. The name areGameSituationOK hides that meaning, so I'll call it areAllDiagonalsEnemyLand. The negated check then reads naturally: skip only when every diagonal is already enemy land. In case 3 the boolean is just isNeighbourUpAreaEnemyLand && isNeighbourDownAreaEnemyLand. Its current name also asserts "LeftRightAreNot", which the expression does not check. That claim is misleading, so the name becomes areUpAndDownEnemyLand. I considered changing the expression to match the old name instead, but that would change which wire pieces get placed. This is meant to be a naming fix, not a logic change.

Lower down, MapHelper.SerachForLeftRightPoints returns seed points on either side of the player's path, and the comment says some entries can be null. The variable is called leftPointsOnEachSide, which contradicts both the method name and the comment. It becomes pointsOnEachSide, and the foreach that floods from each non-null seed uses the new name. I'm leaving the method's misspelled name alone. Renaming it reaches into the helper and its other callers, which still need a look first, and it is outside this local tidy-up.

These are purely local renames inside single blocks. The only things to watch are that each new identifier is unique in its scope and that every use is updated. There is one use per flag and one foreach for the point list. The comment about writing soldier positions into the map before flooding stays as it is, and so does its ordering. Nothing outside the method refers to these locals. The same kind of cleanup is going on in a few other scripts at the same time, and this file follows the same pattern.

Because behaviour should be identical, a test should pin down the border prefabs placed for a given map and path. It should cover case 4 with all four diagonals enemy land, where nothing is placed, and with one diagonal free. It should cover case 3 with up and down both enemy land. It should also check that flooding still skips null seed points.